Once logged in to a company file, a user can keep opening screens even after someone elsewhere removes them from the file or changes their password. The client should notice this and log them out of the file. Users with a Restricted role should be refused entry.

Today the login method checks the password and then builds CurrentUser from the user's name and entitlements only. The role is dropped, so nothing later can refuse a Restricted user. After that, nothing compares the login with the file again. I will pass user.Role into UIUser. To check the login, I compare the user record in the in-memory _document, read at login, with the same record in a fresh Open(Id) of the file. If the user is missing from either copy, or the passwords differ, the login is no longer current.

Usernames match case-insensitively, and a null password counts as empty. If the fresh Open returns null, the login is also treated as not current. With no CurrentUser there is nothing to check, so the method returns true. Re-reading the file on every screen probably costs something and needs a look. Tests should cover four cases: a removed user, a changed password, an unchanged login, and no user logged in.